The Reflex integration's log view never shows anything. GetLogs always pages an empty list, even though the integration writes its failed and refused fetches to the database log under its own context. A maintainer needs to see those entries there, newest first, with correct UTC times and working take/skip paging, so that integration failures can be diagnosed from the application.

Today GetLogs in the Reflex integration builds an empty List<LogEntry> and pages that, so the result is always empty. The database access layer can write log entries through AddLog, read them back by job through a three-argument LoadLogs, and delete them through DeleteOldLogs, but it has no call that reads entries back by context. I'll add a read method to the data access interface and its database implementation. It will select LOGDATETIME, MESSAGE, DESCRIPTION and LOGDETAILS from [dbo].[AUTO_LOG], filtered on CONTEXT. The private LoadValues helper already builds the select with a filter, an order-by and a direction, so I'll reuse it instead of writing another query. Its filter is raw SQL text, though, and the context should not be spliced into that string. So I'll give LoadValues an optional params SqlParameter[] and add the parameters to the command. The existing callers pass none, so they are unaffected.

Ordering matters. LOGDATETIME descending is the main sort, and LOGID breaks ties when two entries share a timestamp. The exact SQL that LoadValues builds from the orderby string and the isascending flag still needs a look, so I can confirm the tiebreak comes out as intended. On the integration side I'll map each row into a LogEntry and mark the date as UTC. The existing take/skip paging then applies unchanged. The test should produce a refused fetch and a failed fetch in a fresh database. It should then assert that the newest entry comes first, that the dates are plausible UTC values, and that take=1 and skip=1 each return the expected single entry.